Skin images such as icon.categories.png fail to load when the app runs outside the Compact Framework, for example under Mono or desktop .NET. The skin folder path comes out wrong there. Images should load from Skins\<skin name> beside the executable on every runtime, so screens draw correctly.

Right now the skin folder is built from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, with @"\Skins\" and MainForm.m_PathSkin appended. On the Compact Framework CodeBase is usually a plain file path, so this works. On desktop runtimes and Mono, CodeBase is a URI with a "file:" scheme. GetDirectoryName then gives a directory string that still carries that prefix. CreateImageFromFile is handed a path that is not a real filesystem path, and the load fails. Assembly.Location gives the path of the loaded file with no URI scheme. Switching to it avoids stripping or parsing the URI by hand, and that hand-parsing would break on escaped characters such as spaces.

Every other skin loader builds its path with the same expression, so they all need the same switch to stay consistent. The new contacts control already uses Location. Two edge cases remain. Location can be empty for an assembly loaded from bytes, and with shadow copying it can point to the copy, not the install folder. Neither applies to a normal launch, probably. The path still uses hard-coded backslashes here, unlike the contacts control, which swaps in Path.DirectorySeparatorChar. That separator issue still needs a look on non-Windows hosts. A test should check that the built path has no "file:" prefix and that the skin images load under Mono.